Message lookups in this module follow a noisy pattern everywhere. For every heading, error or CSV fallback message, the code declares a local of type clsCommDB.mclsCommDB, copies ModMT0531_Main.gobjCommDB into it, calls FncGET_MSG, reads mstrMsg_1, and then sets the local to null. The numbered copies (g_clsSY, g_clsSY_1 … g_clsSY_4) make switch blocks hard to read and suggest an ownership or cleanup that doesn't exist. Please simplify these sites to use the shared object directly. Behaviour must stay exactly the same: the same message numbers, the same targets and the same control flow.

Every message lookup in this file goes through the same ceremony. A local named g_clsSY, sometimes with a numeric suffix, is declared as clsCommDB.mclsCommDB and assigned ModMT0531_Main.gobjCommDB. The code calls FncGET_MSG with a message number or constant, and if that returns true it copies mstrMsg_1 somewhere. The targets are CntFP.mcntFPstrMsg, Interaction.MsgBox, CntHP.mcntHP_NAME[9], or the Outstr CSV line. The local is then set to null. This appears in the switch blocks for headings (C_ダミー2, C_ミックスマッチ, C_移動先店舗, C_入荷日付, C_発注日付, C_委託, default 20), the C_レジ番号 check when mdecRec_Cnt_M is 0, the password error 31, the staff code error 87, the null-row CSV branch, and several write-failure branches that use 20.

The local is only a reference copy of a shared object, so nulling it afterwards does nothing. It doesn't dispose anything, and gobjCommDB itself is never touched. The suffixes _1 through _4 exist only because C# forbids redeclaring a name across case sections that share one switch scope. That is pure noise. The code reads as if each block owns a private instance, when every call hits the same global.

Another option would be a small helper that takes a message number and returns the text or null. I'm not doing that here. The callers differ in what they do with the text: a status line, a message box, a name cell, or string concatenation with a trailing comma. A helper would also change the shape of the code around when the message box appears. I'd also considered caching gobjCommDB in one local per method. That still leaves a redundant alias, and the surrounding code already references ModMT0531_Main.gobjCommDB directly, for example when setting mstrCSV_Write_Title. So the most literal and reviewable step is to call FncGET_MSG and read mstrMsg_1 on ModMT0531_Main.gobjCommDB at each site, and drop the declaration, assignment and nulling.

On equivalence, the local was assigned immediately before use and nothing in between could reassign gobjCommDB. Reading the field twice, once for FncGET_MSG and once for mstrMsg_1, gives the same object, unless something inside FncGET_MSG replaces the global. That seems unlikely, but I should check it in the clsCommDB code. Ordering stays as it is. In the first switch's case 0, and at the C_入荷日付 and C_発注日付 headings, the null assignment came before cntsubFP_Disp(5), while in the other switch cases it came after, and because it was a no-op, removing it changes nothing. The same holds for the early returns and breaks in the write-failure branches. blnRc = false, the break, mblnERR_On = true, subHome_Key_Down(0), mTxtBox.Focus() and return false all stay exactly where they are.

Nothing else should need to change. The type clsCommDB.mclsCommDB may become unused in this file, but a using directive or reference for it would still be needed if other code uses it. I'll leave imports alone unless the compiler flags something. I should search the file for any leftover g_clsSY reference that the sites listed here don't cover, so the build doesn't break.

For tests, I'd pin down that each path still pulls the same message number and sends the text to the same place. Each switch index should set mcntFPstrMsg from its constant. An unknown index should fall back to 20. A zero record count should show the C_レジ番号 message and return false. A null data row should append message 87 followed by a comma to the CSV line. A failed write should show message 20, return false and stop the loop. A fake gobjCommDB whose FncGET_MSG returns false should leave the targets untouched.